The method that builds the '&'-separated list from the checked boxes (chkbDate, chkbISP, chkbEuro and the rest) casts each box's Tag to string before adding it. The casts add noise, and a Tag that is not a string makes the method throw instead of adding its text. I want this cleaned up, with the same output for string tags, as part of a wider tidy-up of redundant casts in the UI code.

The method goes through ten checkboxes in a fixed order. For each one that is checked, it appends the box's Tag, cast to string, and then '&'. At the end it drops the trailing '&'. The length guard makes it return an empty string when nothing is checked, so Substring never gets -1. The explicit cast adds nothing to string concatenation. The + operator already turns an object operand into text, and a null Tag becomes empty either way. The cast only matters when a Tag holds something other than a string. Then it throws InvalidCastException, where plain concatenation would use ToString. So I'm dropping the casts rather than, say, adding ToString() calls, which would throw on a null Tag.

For string tags, which these probably all are, the output stays exactly the same. Order, separators and the empty-result case are all left alone. A test should check three things: with every box checked, the ten tags come out in order joined by '&' with no trailing '&'; with a single box checked, you get just that tag; with none checked, you get "". The same pass removes an unused field and a redundant cast in the child form.